When renaming or moving a batch folder fails partway, the error handler can throw or leave the folder at the new location while the batch still points to the old path. The failure should leave the folder where the batch's Path expects it, and the handler itself should never throw.

In the failure branch, after showing the message that names pathOld and pathNew under Application.ProductName, the code calls Directory.Delete(pathNew) whenever pathNew exists. Without recursion, that delete only works on an empty folder. If the move has already carried the folder and its content over, Delete throws from inside the catch block, and the caller never gets its false. Even if the delete worked, it would not put anything back where Path points.

I want to undo the move instead: if pathNew exists and pathOld does not, move pathNew back to pathOld. Checking that pathOld is absent keeps me from colliding with a folder that is still there. I wrap the move-back in its own empty try/catch so a second failure cannot escape, and the method still returns false. A test should force a failure after the folder has moved and check that the method returns false without throwing and that the folder is back at pathOld. A second test should cover the case where both paths exist and check that nothing is moved.